The gun UI code has misspelled names. UIMain exposes SetOverheadValue, ResetOverhead and GuiUIActive, when the feature is the gun's overheat bar. Callers read as though they handle something "overhead". The names should say what they control, so the code is easier to follow and search.

The gun script in this file calls UIMain.instance.SetOverheadValue in three places: once in Start with 1, once while cooling with 1 - heat, and once after a shot that does not trip the limit. It calls ResetOverhead(coolDown) when heat reaches 1. In UIMain these methods only pass through to the overheat component. The misspelling is in the name alone, not in what the methods do. Related names have similar slips: GuiUIActive, and failCoins in the coin counter for the "fallcoin" object. I am renaming them all together so the vocabulary is consistent. I could keep the old names as aliases, but that leaves two spellings in the project, and the callers are few.

The renames are plain identifier changes, so behaviour stays the same. The gun file has to switch to SetOverheatValue and ResetOverheat, and the car code has to use GunUIActive. Any other callers still need a search, because the build breaks otherwise. A compile check is the main test. A quick play session should confirm the overheat bar still fills and resets.